The season awards page leaves the defensive and punter award tables empty. It only ever considers offensive players, so a linebacker with 100 tackles or a corner with six interceptions never appears anywhere. Those tables should list the highest scorers by season points among players at the matching positions, just as the offensive awards already do. The offensive awards must stay limited to offensive players, so a defender never shows up in them. Today's test actually asserts that a big-tackle linebacker is absent from the whole page, which locks this gap in.

AwardsHTML builds one list, offensiveplayers, from AllActivePlayers filtered by IsOffensivePosition and sorted by SeasonStats.Points(). Every award list takes from the top of that list, including AwardDLMen and AwardLB and, I expect, the defensive back, safety and punter lists that follow them. Defensive positions never pass IsOffensivePosition, so those filters can never match anyone and the tables come out empty. The existing freshman test adds an LB "Tackler" with 100 tackles and asserts "Tackler" is nowhere in the html. That check encodes the bug, so I'm dropping it along with the player it depends on.

I can't just drop the IsOffensivePosition filter from offensiveplayers. AwardOffensivePlayer and AwardOffensiveFreshman take the top of that list with no position filter, so defenders would start winning offensive awards. Instead I'll add a second list, allplayers, with every active player sorted the same way, and point the defensive and punter awards at it. The offensive awards keep using offensiveplayers. The comments need updating to say each award filters one of two lists, and that the lazy queries re-run over their own list. It still needs a check whether P counts as offensive; either way, filtering allplayers covers it. A punter with no stats scores zero points, but he still appears because Take just returns the top of whatever passes the filter.

The new test creates a league with a QB, DE, LB, CB, SS and P. It cuts each table out of the page with a regex running from the award heading to the closing tbody. It then checks that the rusher, tackler, safety and punter each appear in their own tables, and that the corner ranks above the safety in the shared table. It also checks that the tackler stays out of an offensive table. The test file probably needs the using directives for Regex and Func.